The report crashes when it is generated for a trailer that has no associated car. The trailer year section reads a parameter from the car, and a missing car makes this throw. The report should instead fall back to the trailer's own manufacture year and leave the "year set" box unchecked.

In the trailer block, the code fills weight and type from `_trailer`. It then decides how to show the trailer year by reading `_car.Params.GetDateTime(ReportTexts.ParamTrailerYearDate())`. When that value equals `DateTime.MinValue`, it writes `_trailer.ROKVYR` into the year field and sets `ItemTrailerYearSet` to false. The `_trailer` fields are used without a car, so a trailer can probably be reported on when `_car` is null. In that case the dereference throws a null reference exception and the report fails.

The smallest fix is to treat a null `_car` the same as "no stored date" in that condition, using `||` short-circuiting. The fallback branch already does the right thing, and the else branch keeps its current behaviour whenever a car exists. I'd rather not wrap the whole block or add a separate branch, because that would duplicate the fallback. Other `_car` uses elsewhere in this method still need a look. A test should generate the report with a trailer and no car, and check that the year shows `ROKVYR` and the checkbox is false.